Wrapping a selection in brackets misbehaves on undo when a paragraph is part of the selection. In that case no brackets are inserted, but undo still deletes characters at the selection edges and damages the user's text. Undo should only remove brackets that were actually inserted. The editor control can also fail when it is painted before its back buffer exists; it should skip the paint instead. The comment on the paragraph-search delimiter rule also describes the Include mode backwards and should match what the code does.

The bracket command stores an action pair through History.ExecuteAndStore. The forward action skips inserting brackets when IsAnyParagraphSelected() is true. The reverse action, when iSelStart differs from iSelEnd and iSelStart is greater than 0, selects one character at iSelStart and removes it. It then removes the close bracket, which is back at iSelEnd once the open one is gone. The reverse action never learns whether the forward one inserted anything. So undoing a skipped insert deletes two real characters. I will add a local flag next to iSelStart and iSelEnd, captured by both lambdas. The forward branch assigns it from the negated IsAnyParagraphSelected() result, and the reverse branch requires it in addition to iSelStart > 0. Re-checking the paragraph selection during undo would not work, because by then the caret and selection may have moved. Recording what actually happened is the reliable signal. The forward action probably runs before any undo, so the flag is set in time. I still need to check whether redo reruns the forward lambda, which would update the flag again. I also need to look at the branch where iSelStart equals iSelEnd, which the flag does not cover.

In the paint path, painting always goes into gbuf.Graphics. If gbuf is null, for example before the buffer is allocated or after it is disposed, the next access throws. I will return right after the caret handling when gbuf is null. That way caret state is still accepted, and only the drawing is skipped.

The comment above conditionFunc is wrong. When mode is Include, the search continues past unnumbered delimiters and only a numbered one stops it. In other modes any ParagraphDelimiter stops it. I will only correct the text. Tests should confirm that undo after a paragraph-spanning bracket command leaves the text unchanged, and that a normal bracket wrap still undoes cleanly.